Only the audio tests can capture console output and start from a clean audio component registry. New test classes, such as ones that drive the game against a local server, need the same capture and clean state. Today that means copying the setup, so it should be available to every scene test.

Right now AudioTests has its own constructor that clears AudioComponentInfo.componentInfoByEventNameDict. It also has a private static Capture helper that swaps Console.Out for a StringWriter while an action runs and restores it in a finally block. SceneTest's constructor only calls Engine.Reset(). Any other test class that instantiates the Main prefab probably leaves audio component entries behind in that static dictionary, so the next test starts dirty. Server tests also want to check what gets logged when a request fails.

Copying the helper and the clear into each test class would let them drift apart. Instead I'm moving the dictionary clear into SceneTest's constructor next to Engine.Reset(), and making Capture a protected static member there. After that, AudioTests loses its constructor, its Capture copy, and its System.IO using. Its existing Capture calls should still resolve through the base class, and its tests should pass unchanged. In the server tests, Capture should record exactly two "Server request" error lines: one for the unknown card and one after the server is disposed.